The AI scheduling code for the saw bot and the corrupted heavy refers to ticket classifications and schedule priorities that the ticket and schedule classes probably don't provide. The stalled-ticket fallback in the ticket class uses an enemy idle state that probably doesn't resolve either, so the client likely won't build. The AI code should compile with consistent recoil semantics: a do-nothing breather never chains onto another breather, and patrol or wander work still earns a breather without counting as an attack.

`AITicket` wraps an `AISchedule` and takes its int `Classification` from it. When a task fails to advance, it forces the unit to idle through `WorldObject.ENEMY_STATE.IDLE`, marks itself expired and stamps `Ended`. The saw bot and heavy AIs skip the recoil breather when the previous ticket is `AITicket.TICKET_TYPE.DRAINED`, and they build breathers with `AISchedule.SchedulePriorities.DoNothing`. As far as I can tell, those names don't match what the classes expose, and the idle state probably belongs on `GameUnit.UNIT_STATE`. That needs a check.

I don't want to bring back a separate ticket enum that duplicates `AISchedule.ActionTypes`. Instead I'll make `ActionTypes` the single source of truth. I'll expose int constants on `AITicket` so callers can compare or switch on `Classification` directly. I'll add named aliases: breather as Null, tactical as Evasive, offensive as Offensive. On `AISchedule` I'll add a `SchedulePriorities` enum built on `ActionTypes`, and a constructor that defaults the classification to Null.

Tactical maps to Evasive on purpose. It isn't Null, so the recoil check still inserts a breather after patrol. It isn't Offensive, so it shouldn't take an attack slot, though whatever counts attack slots still needs a look.

Tests should cover three cases. Within the recoil window after an Offensive or Evasive ticket, the next schedule is DoNothing. After a Null ticket, no breather follows. A stalled ticket forces IDLE and expires.